When a cell with a multi-column data map is edited in the combo box, the chosen item does not map back to its data map key, so the right value is not committed. Picking a multi-column entry should yield the key it was listed under, and the editor should expose that key.

Right now, when the editor looks up the key for the selected item, it walks the dictionary keys. It accepts a key if the map value equals the selection, or if the selection is a GridEditorComboBox.MultiColumnItem whose Items, joined with tabs, equal the map value. That string rebuild is fragile. A MultiColumnDictionary value may not be the tab-joined string of the displayed columns; the test expects "Jones" as the item's text, for instance. Two rows with the same column text would also be ambiguous. The item should carry the key it was listed with, and the match should compare that Key against the dictionary key directly.

So MultiColumnItem needs a Key set when the list is filled from the map. I should check that construction path. Data-mapped cells also need to open a drop-down editor even without a combo list. A new ComboBoxEditor accessor can report SelectedKey. Tests should pin down that a plain combo list gives a null key, that a multi-column map selection yields key 1 for "Bob\tJones", and that everything resets after Escape.